When an AI Diagnostics Error or Warning has not been cleared, a later Ok scan keeps that status on the result object, but the heartbeat message reports the Ok status instead. The monitor then shows Normal while the details still say Error. The monitor should report the kept status until someone clears it.

The channel writer extension updates the caller's result object in place. A kept Error or Warning survives an Ok scan, and only its last-scan fields are refreshed. When it builds the AIDiagnosticsType message, though, it sets StatusCode from the statusCode argument. So an Ok scan sends "Normal" even though _aIDiagnosticsResult still holds Error, and the heartbeat and the details endpoint disagree. The fix is to take StatusCode from _aIDiagnosticsResult.StatusCode, which already carries the kept-versus-new decision. Reusing the argument with more conditions would duplicate that logic. The header comment also has to change, because it currently promises the passed-in code.

A kept Error or Warning is now sent again on every scan, which is intended. After a manual clear, the result should go back to the new status, so the heartbeat turns Normal. The integration test should change in two places. After an Ok scan it should wait and assert that the heartbeat still shows "Error". It should then post clearaidiagnostics. Only after that should it wait for "Normal".